Several controls in the scenario editor's tabs do nothing when used. On the Tasks tab, a requirement row's edit button does not open a window for editing that requirement, and a supply section's use-in-game checkbox does not respond. On the Characters tab, a property checkbox shows no tooltip on hover. On the Bastion tab, the icon picker that Change Icon should open has no Accept or Cancel. In General Settings, a layer's spawn point and text event id fields are never saved. All of these should work as a designer expects, and rows should carry numbered names such as Requirement1 and Layer1.

This builder sets up the editor's secondary tabs under Editor/MainUi: Characters, Tasks, Bastion and GeneralSettings. For the task edit panel it already creates the Activation and Deactivation scroll rects and their holders, wires the panel with MainScene.Wire, and adds the AddRequirement context menu. Nothing connects the requirement row prefab's EditButton to anything, and the task list UI has no requirement edit window prefab to open. So the row is visible but the button is inert. The fix is to add a persistent call from UiRequirementLabelItem.EditButton's onClick to its EditClick, and to set ui.UiRequirementEditWindowPrefab to EditorPrefabs.TodoRequirementEditWindow. That prefab builds the TaskRequirementWindow, with one panel per requirement kind. I use a persistent call here and not a runtime listener because the row is a prefab: every clone made from it has to carry the wiring, and a lambda on the prefab instance would not be copied.

I also want the rows to have stable names, so I put a NumberedByType on both requirement holders, counting UiRequirementLabelItem children under the prefix "Requirement". That gives Activation/Requirement1 and so on. Both holders need it, since activation and deactivation keep separate lists. Whether the numbering counts only items of that type, and skips non-row children such as scrollbar parts, should be checked in NumberedByType itself.

The supply section's use-in-game toggle on UiTaskListBastionSectionEditorPrefab gets the same prefab treatment through the existing OnceButton helper, which points its Toggle child at ToggleClick. This has to happen after MainScene.Wire(tasks, 3) so the prefab reference is already filled in. On the Characters side, the prop toggle already has a click button, but its tooltip holder is never shown. I add a ButtonEventListener to the toggle and use its pointer enter and exit events to call TooltipSetActive(true) and TooltipSetActive(false). Lambdas are fine there because the toggle is built live and is not a prefab. One edge case: if the pointer leaves while the toggle is being disabled, exit may not fire and the tooltip can stay on. That probably still needs a look.

For Bastion, ChangeIconClick assumes ui.UiBastionIconSelectWindow exists, but no one creates it. I create it as a child of ui named UiBastionIconSelectWindow, add Accept and Cancel buttons bound to AcceptClick and CancelClick, and wire it at depth 5. It sits under ui rather than inside the items tab so it covers the whole editor. Whether it starts hidden depends on its own initialisation, and I should check that.

In GeneralSettings, the layer prefab's SpawnPointIdInputField and TextEventIdInputField get persistent onEndEdit calls to UpdateSpawnPointId and UpdateTextEventId, again because they live on a prefab. LayerSettingsHolder gets IntroScene.NumberedChildren with the prefix "Layer". The header comment at the top of the file is updated to list the new paths.

A test should open the Tasks tab, add a requirement, and check two things: the row is named Requirement1, and clicking Activation/Requirement1/EditButton brings up Editor/TaskRequirementWindow(Clone). It should also check that ending an edit in Layer1's id fields updates the layer data, and that Accept and Cancel in the icon window each close it. Where possible it should confirm that a second cloned row is wired too, not only the first.